The InstanceExecutor class keeps its reference to the library Instance in a private field named yr. That name says nothing about what the field holds. The class is a partial class spread across several files, and every one of those files reads the field constantly, so the name makes the code hard to follow. The field should get a name that says it holds the library. Behaviour must not change at all.

Every part of InstanceExecutor except RootFolder reaches the library through a field called yr: the protected-object lookup over Links, the picture searches over Records, the date-range query over Index.DateIndex and Index.PictureFiles, the year list, the geo and event code, and the album and set getters. The class already exposes the same object through a public Library property. Inside the class, though, everything except RootFolder uses the opaque field name, so a reader has to keep translating it. I'll rename the field to _library. That matches the public property and follows the underscore convention for private fields.

I could route every internal use through the Library property instead. But a plain rename of the private field is the smallest change, it keeps field access where field access already exists, and it leaves the public surface untouched. Because InstanceExecutor is partial, the rename has to cover every file that declares part of it: the declaration, the constructor assignment, the property getter, and each query in the other parts. A single missed use would fail to compile, so the compiler catches anything I miss. Other odd names such as ys, yu and yv stay as they are for now. No behaviour changes, so no new test is needed. The existing tests for date queries, geo lookups and event merging should pass unchanged.